Two problems with the serial protocol for the temperature-control device. Temperature set commands carry a malformed data field. Also, every reply fails the checksum check and is reported as "CHKSUM不正确", even when the device answers correctly. Commands should be well-formed, and valid replies should be accepted.

When building the set-temperature command, I scale the value by 100 into a UInt16, reverse its bytes, and format it with ByteArrayToHexString. That helper probably inserts spaces between bytes, so the data field carries a space. It is then prefixed with the condition code and spliced into the command, which the device won't parse. Stripping spaces from that one result fixes it without touching the helper, which other callers may rely on for display formatting.

In reply validation, SumCheck runs over everything except the last four characters. But the expected value is read with Substring(content.Length - 5, 4), which is shifted one character left and so takes the wrong four characters. The checksum occupies the final four, so the start must be Length - 4. A test should feed a known-good reply and expect no "CHKSUM不正确" warning. A second test should check that a set command's data field has no spaces.